The SIM tools (date-range usage, total data usage, connection state and SIM information) name their locals inconsistently. The pattern variable is `simparameter` in all lowercase, and some result locals are PascalCase, such as `SimUsageByDate`, `TotalDataUsage` and `ConnectionState`. This breaks the usual C# camelCase convention for locals. It makes a local look like a type or property, so it is easy to misread next to the provider method it was assigned from. The tools should follow standard local naming consistently, with no change to what they report.

In the date-range tool, `Execute` pattern-matches the incoming parameters into `simparameter`. It rejects an empty Iccid or a `StartDate`/`EndDate` at or below `DateTime.MinValue`, then calls the provider's `GetSimUsageByDate`. The result goes into a local called `SimUsageByDate`, which is the method's name without its `Get` prefix. The tool then checks `IsSuccessful != true` and walks `DailyUsageList`. The sibling tools store their results in `TotalDataUsage` and `ConnectionState` and check them for null. There is no bug here. The names simply don't match C# convention, and the PascalCase locals sit right beside near-identically spelled provider methods, which makes the code harder to read.

I'll rename the pattern variable to `simParameter` and the result locals to camelCase: `simUsageByDate`, `totalDataUsage` and `connectionState`. In `GetSimInformationTool` only the pattern variable changes, because `simInformation` is already correct. I'm keeping the existing names and just fixing their casing rather than choosing new, shorter names, so each local still maps clearly to the provider call that fills it. I'm not touching anything else. Messages, `Success`/`Percent` values, the `MinValue` checks and the null-conditional chains in the connection-state output all stay exactly as they are. Each rename has to reach every use within its method, including the string concatenations in the "Impossible to find sim…" and "Iccid : '…'" messages. A missed use would fail to compile rather than misbehave quietly.

Since these are purely local renames, no public surface changes. A test should simply pin down that the tools still report the same behaviour: the same progress messages and the same final `Success` for a wrong-type parameter, an empty Iccid, a provider failure, and a successful result, including the case where `DailyUsageList` is null.